In the pack-swapping routine of StoreScrollItemController, the local variables that hold each pack's original parent are named elemTrans1 and elemTrans2. These names make the reparenting step hard to follow. They should read as the parents they are, without any change in behaviour.

The swap routine backs up pack1's world position in posBkp. It then stores pack1's and pack2's parent transforms in elemTrans1 and elemTrans2. Next it assigns each pack to the other's parent through the parent setter, which keeps world positions, and finally moves the packs explicitly. The names elemTrans1/elemTrans2 suggest an element's own transform rather than its parent, so it reads as if a pack is being attached to something unrelated. Renaming them parent1 and parent2 fixes that. Each use stays in place: pack1 goes to parent2 and pack2 to parent1.

This is purely a rename. Assignment order, the position backup and the explicit moves all stay as they are. I am keeping the existing setter and not switching to SetParent with a worldPositionStays argument, because that would be a behaviour decision outside this cleanup. I still need to check that nothing else in the method uses the old names. A test only needs to confirm that after a swap each pack ends up under the other's former parent and at the other's former position.